The rail-section code uses placeholder local names that say nothing about what a variable holds. Examples are `axb0` for the byte result of every predicate and `axi` for the collision record in `getCollision`. Similar cryptic locals appear in the section and junction helpers. This makes the code harder to read and review than it needs to be. I'd like these locals to have short names that describe what they hold. Behaviour, signatures and return values should stay exactly as they are, so no caller or saved state is affected.

In this class, `isElevated`, `isMYX_rs`, `isMYX_f`, `isMYX_r` and `isValid` each declare a local `byte axb0`, set it to 0 or 1 in an if/else chain, and return it. `getCollision` loops over the indices returned by `getIndex` for two trains. It compares `m_amy`, `m_amx` and the absolute `m_az` difference against 8. On the first match it fills a four-element `axi` array with the y, x and the two train ids, and returns that array. The name `axi` hides that this array is a collision hit. The name `axb0` hides that it is simply the function's result.

The need is purely readability. I will rename `axb0` to `r` everywhere it is a plain result, and `axi` in `getCollision` to `hit`. I considered collapsing each if/else into a single conditional return. That would be shorter, but it changes the code's shape and makes review harder. I want a change whose correctness can be checked by eye: every line differs only in an identifier, so comparisons, array indices and return values stay identical. For the same reason I leave `ri`, `ti`, `getIndex` and the member arrays alone.

Consistency matters more than this one file. The same placeholders appear in the section-handling class and the junction class. There, `isValid`, `remove`, `isElevated` and `isStraight` get `r`. The `Rail.getAll_RZYX` results become `ria`, and the slot count in `addIndex` becomes `n`. In `Heisoku.division`, `hs` and `hs1` become `rn` and `ai`, and a comment referring to `hs[2]` has to be updated to match. I need to check that each renamed local doesn't shadow a field or parameter of the same name in its class. `r` and `n` are short enough that this could happen. `isValid(int n)` already has a parameter called `n`, but only `addIndex` introduces the local `n`, and it takes no parameter. It probably has no conflicting static field either, but I'll check.

No behaviour changes, so no new test is strictly required. A simple check would pin this down: `getCollision` returns the same four values for two trains sharing a cell with a z difference under 8, and null otherwise. The byte predicates should return 0/1 as before for boundary inputs, such as a negative index, an index equal to `size()`, and a removed slot.